Muting the game while an ad plays can leave the player's saved sound and SFX settings changed, so they may come back wrong on the next launch. Separately, sending the "StopAllSound" or "ResumeSound" commands through PlayEffect also tries to play an effect by that name. Both should stop.

PlayEffect treats "StopAllSound" and "ResumeSound" as control words, but after handling them it falls through. When SFX is enabled it goes on to treat the word as a clip name. That is probably a missing-clip lookup, and after ResumeSound it could even play something. Returning right after each control call is the smallest fix. The plain effect path stays exactly as it is.

The mute path used around ads stops all SFX when isSFXEnabled is set. Something on this path probably writes the sound_Off_Key and sfx_Off_Key prefs as if the player had turned audio off. I'd rather not rework the stopping helpers, which may be shared with the real settings toggles. Instead, at the end of the mute I write both prefs back from isSoundEnabled and isSFXEnabled. This depends on the mute not clearing those flags first, so I need to check the earlier part of the method. A test should set known prefs, mute, and assert that both keys are unchanged. It should also confirm that PlayEffect("StopAllSound") plays no clip.